The main menu scene is empty: nothing gets built when the game starts, so a player has no way to continue a game, start a new one, or choose one of the five save slots. The slots also need to show their world and day count, offer a delete option, and ask for confirmation before a new game overwrites a save. The menu's save handling has to stay alive when the game scene loads. Separately, the side island scene can't be opened by name yet because it isn't registered. Without both fixes the game can't get past its first screen.

Right now the scene registration lists only the first scene and `WorldScene.Name`. `MainMenu` is an empty method, so loading the first scene produces nothing. The island layout now exists in another part, `WorldScene.LoadIsland` under `WorldScene.IslandName`. It only becomes reachable once it is registered next to the main world, so I add that call.

For the menu, I look at what `CMainMenu` and `CSavesManager` expect to find in their fields. The menu needs a `savesManager`, a `purchaser`, the click sound event path and `worldNames`. The saves manager needs a `savesMenu` panel, five slot buttons, each with a world text and a days text, five delete buttons, and a `sureToOverrideSave` panel. I put `CMainMenu`, `CSavesManager` and `Purchaser` together on one `MAINMENU` root because that object is meant to survive into the game, probably through a DontDestroyOnLoad in the menu script. That part still needs a look.

`worldNames` comes from `WorldScene.Worlds` instead of a separate list, so the slot labels can't drift from the world table. `Purchaser` gets an empty products array. I should check that its startup tolerates having no products.

The slot buttons are made in a loop, and the saves manager stores them in five separate numbered fields. A tuple assignment fills all five fields of each kind in one statement. Each callback has to capture its own `slot = i + 1`. If it captured the loop variable, every button would call `SaveLoadOrStartNew` with the same final value, so the copy is needed. Slots are numbered from 1, which matches the field numbering from 01 to 05. The slots panel and the confirmation panel start inactive. Back and No only hide their panel. Yes calls `StartNewFromCurrentSlot`, so the slot picked earlier is what gets overwritten. A separate `CanvasMenu` root holds Continue and New game, which call `ShowSavesMenu` with false and true.

This depends on the scene builder changes. `Activate` now wakes all roots together under a holder, so `CMainMenu`'s Awake can find `MAINMENU` and the canvas by name. `Serialized` fills in the empty strings and lists that a scene file would provide. I build the menu with a `SceneBuilder` instance, creating roots through `b.Root` and ending with `b.Activate()`, rather than creating bare GameObjects.

A test should load the first scene and check several things. `MAINMENU` should exist with all slot, text and delete fields set and the two panels inactive. Clicking Slot3 should call `SaveLoadOrStartNew(3)` and not 5 or 6. Continue and New game should open the slots in the right mode. Yes in the confirmation panel should start a new game in the chosen slot. Finally, loading the island scene by its registered name should succeed.